The built-in section catalogue does not load when the assembly runs from somewhere other than the folder it ships in. This happens, for example, when a test runner shadow-copies it. The "SectionCatalogue" folder beside the real assembly is then never found. Lookups such as HEA200 come back empty, and the catalogue profile parameter in Grasshopper has no sections to offer. The library should load from the assembly's real home folder in every case. There should also be tests that check a library lookup and show that a section picked in the catalogue parameter's menu reaches a downstream material profile.

LoadLibrary builds its folder path from Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location plus "SectionCatalogue". It then reads one "<Region>.txt" file for each value of the Region enum. Location is the path the loader actually opened. When the assembly is shadow-copied, as xUnit does by default and as some plug-in hosts probably do too, that path is a temporary cache folder. The catalogue text files were never copied there, so every region file is missing and the catalogue stays empty. Nothing visibly fails. FindSectionInLibrary simply returns nothing, and anything built on it breaks later.

The fix I want is to resolve the folder from Assembly.CodeBase, converted with new Uri(...).LocalPath. CodeBase keeps the assembly's original location even when the loader runs a copy, and LocalPath turns the file URI back into a normal path, including escaped characters such as spaces. I considered AppDomain.BaseDirectory, but inside Rhino or Grasshopper that is the host's folder, not the plug-in's, so it is wrong. I also considered locating the files relative to the test project, but that would only paper over the tests while leaving the real lookup fragile. One risk is that CodeBase is obsolete on newer runtimes and is known to mangle paths that contain '#'. That probably needs a look if the project ever leaves .NET Framework, but it fits the current target.

This is mainly a test-harness problem, so the tests are the main addition. The first test should fetch "HEA"/"HEA200" through StructModelBase.mCatalogue.FindSectionInLibrary, cast it to StructIProperties, and check its dimensions: h 0.19, b 0.2 and FilletRadius 0.018. It should also check that StructBaseProperties.Parse("HEA 200") returns the very same instance. That pins down that text parsing goes through the same library rather than building a fresh object.

The second test covers the Grasshopper path end to end. It creates GH_IFCCatalogueProfile, wires it into input 3 of ggCreateIFCMaterialProfile, and solves. Before any pick, the parameter should yield a profile named "HEA100". Next, the test builds the context menu, finds the GH_MenuCustomControl, selects "HEA300" in the combo box that contains it, and presses Enter. After solving again, the output IfcMaterialProfile should carry an IfcIShapeProfileDef named "HEA300" with depth 0.29, width 0.3 and flange thickness 0.014. That proves the pick gets past the menu and reaches the wired component.